In the stereo pan calculation, the clamp limits are named minDegree and maxDegree, but the value they are compared with comes from MyMath.Signed2DAngleBetweenXZ and is in radians. The names mislead anyone tuning the pan range. The names should describe the values correctly, with no change in behaviour.

The pan code takes the signed XZ angle between rayCoord and camFront into rad and then clamps it to [-maxDegree, maxDegree]. It then maps it linearly with (angleX - minDegree) / (maxDegree - minDegree). The existing comment already speaks of 0.1 rad and a [-2, 2] range, so the values are radians, and "Degree" in the names is wrong. Someone adjusting these could easily plug in 30 or 90 thinking in degrees and wreck the panning. I'm renaming them to minAngle and maxAngle. That is unit-neutral and matches the rad/angleX naming around it.

Both are locals inside this block, so nothing else in the file or project should reference them. The literals 0.1f and 2f, the clamping and the formula all stay identical. A test, if one is wanted, should only confirm that pan output is unchanged: for example, 0.1 rad gives 0, and angles at or beyond ±2 clamp to 1 and about -1.11.